The test CompletingTheLastLevelShowsThankYouWhoseOkReturnsToTheMainMenu sends "click PuzzleButtonContinue" right after "key F2", with no pause between them. The click can land before the puzzle's completion UI is ready to take it. The test should let the F2 completion settle before clicking, so that it checks the thank-you flow reliably.

The script starts the puzzle at level 60 with a cheater save, shows the scene, and presses F2 to finish the level. It then clicks PuzzleButtonContinue at once, with no wait between the key and the click. The other click in the script has a wait after it. Probably the continue button only becomes active or clickable a frame or so after F2 completes the puzzle. A click on the same tick can then miss or be dropped, and the later checks on "scene: Main" and the thank-you dialog would fail or pass only by chance.

I'll add a short "wait 0.1" after "key F2", in line with the waits used elsewhere, and leave the asserts as they are. The assertions on the background sprite, the Main scene and the dialog text for both survey values must still hold. The thank-you dialog's text is now set from the survey state when the dialog opens, so the text check depends on the dialog opening through the real continue path.